The main window's menus have no entries for eight existing screens: dormitory room status and departed-staff records under personnel, print colour setup, paper data and finished-product data under base data, stock adjustment under store, and customer accounts and delivery freight statistics under invoicing. Users cannot open these screens, so the menus should offer all eight.

The main form's constructor calls InitializeComponent and then registers one menu item per screen through additem, passing the menu, a Chinese caption and a factory lambda. The eight screens are not registered there: PERSON.perc_roomflag, PERSON.perc_personw, DBase.basc_colour, DBase.basc_pbase, DBase.basc_productb, STORE.invc_adjust, INVO.invr_salesmoney and INVO.copr_sendmoney. So the menus give no way to open them. The fix is to follow the existing pattern and add one additem call for each under menuPERSON, menuDBase, menuSTORE and menuINVO. I would not put them into InitializeComponent by hand, because the lambda keeps each screen lazily created.

The product quotation screen basin_productb opens from 成品资料 and needs that screen as its owner, so it gets no menu item of its own. A test should open 成品资料 from the main form, select its detail tab, press its quote button, and check that the quotation form opens for that product's customer. The test should start a new product, enter its dimensions and paper, and check that the computed price is saved.